When a bag is scanned, the scanner currently lights up every colour's image rather than only the one matching the bag's colour. One dropped item can then match several images at once. The scanner should show only the image for the scanned bag's colour.

Right now the scanner's start routine sets every child of scannerImages active, whatever the bag's colour is. A single item dragged onto a slot can therefore match more than one visible image. The test scene works around this with six particle systems, and the comment explains why: ParticlePlay recurses without end once all its systems are busy. I'd rather fix the cause. Each image should be active only when its ScannerImage colour equals scannedBag.color. That keeps the invariant "one image per scan" and avoids enlarging pools to absorb a bug. The scanning flag is still set after the images are updated, because BaggageThingMovable depends on that order.

In the test I'll cut the particle systems back to two, since only one match can happen now, and rewrite the comment to match. The test should check that exactly one image in scannerImages is active and that it is the expected one. After the drop, it should check that the image's first child is hidden and that one of the "lz-46" to "lz-49" sounds plays. Whether ParticlePlay's unbounded recursion needs its own guard is a separate question and worth a look later.